The day-picker code for `uiUpDownDay` still has explicit decimal casts that the compiler doesn't need. Similar redundant casts are scattered across other views. They add noise and trigger analyzer hints. The code should read without them, and the day-range behaviour must stay exactly the same.

Right now, when the day range is recomputed, the code compares `(decimal)workingMaxDay` against `uiUpDownDay.Maximum`. If the new maximum is strictly smaller, it sets `Value` to 1 first, then assigns `(decimal)workingMaxDay` to `Maximum`. That order matters because the setter rejects a `Value` above the new `Maximum`. The casts change nothing. Dropping them compiles only if `workingMaxDay` is already decimal or implicitly converts to it, probably an int. So I'm removing the casts rather than changing the variable's type. The order, the reset to 1 and the behaviour when the maximum grows or stays equal all stay untouched.

The same cleanup covers a few other spots. These are the int casts in the grid resize code, the redundant `Define.HashMap` cast before `Map.Put`, and the `(decimal)100` divisor in the prorate rounding, which still does decimal division. A test should pin down three things. Moving to a shorter month resets `Value` to 1. Moving to a longer month keeps `Value`. `Maximum` always equals the computed day count.